The goose code no longer lines up with the project's input action constants: it asks Rewired for actions under names that RewiredConsts.Action does not use, so movement, mouse aim and the wings-halt-tether cheat read the wrong or missing actions. A goose switched on mid-frame can also throw when its highlighter is updated before it is set up. Separately, the goose's ground tracking never hears about collisions, so it cannot tell what the goose stands on. All three should work reliably.

Today the stick aim reads Horizontal and Vertical, mouse aim is gated on MouseRequirement, and the tether cheat checks FastFlyingAction. The constants that RewiredConsts.Action actually defines for these are Move_X, Move_Y, MouseMove and FlapAxis, so I point each call at those. The same mismatch runs through the beak, teleporter, credits, pause and keyboard diagram code, so those call sites move to the RewiredConsts names too. The bindings themselves stay as they are.

PostIKUpdate calls targetHighlighter.Update() unconditionally. The highlighter is built in Start, but a goose that becomes active this frame can already be in the post-IK update list before its Start runs, and then the call dereferences null. I could move the highlighter's creation into Awake or OnEnable, but that changes when it is set up for every goose. A null check just skips the update for that one frame, and the next frame runs normally once Start has set it up.

gooseGround is meant to count the colliders the goose is standing on, but only the goose's rigidbody receives Unity's collision messages, and nothing passes them on. So I add OnCollisionEnter and OnCollisionExit on Goose that forward straight to gooseGround. gooseGround needs matching methods, and I still need to check that it really counts per contact and is assigned before the first collision can arrive. Tests should build the goose through the inactive-then-activate path, call PostIKUpdate before Start and expect no exception, then send an enter followed by an exit and check that gooseGround's count goes up by one and back down.